Right now every image the client fetches carries the signed-in user's Innovator name, password and database in request headers. That happens whatever the URL is, including image URLs that come from item content or structure-view icons and may point anywhere. The user's sign-in should go only with vault file URLs handed out by the server. Other image requests should go out without any Innovator authentication headers. Images should load exactly as they do today.

GetImageA takes an absolute path and first unwraps an `<img src="...">` string with pictureRegex. It then builds a WebRequest through ApplicationRequestProvider with a context-based cookie container provider. Before sending, it always adds AUTHUSER, AUTHPASSWORD and DATABASE from InnovatorUser.Current. The function does not know where the URL came from. It might be a vault file URL from the server, or just a string from a grid cell or a structure item image, and it treats both the same.

The caller is the one that knows. AssignImages in the cell image loader sets cell.Picture from imageUrl, and that is the vault file URL the server gave. So I'm adding a `vaultFile` parameter that defaults to false, and I only add the three headers when it is true. AssignImages will pass true. I could instead match the request host against the server address, but that relies on string matching of hosts and ports. An explicit flag from the one caller that knows the URL's origin is simpler and fails closed. The default of false keeps every other call site compiling and moves them to the no-credentials path. I still need to check each of them to see whether any also fetches vault files and needs to pass true. The cookie container provider is left as it is.

For the test, the local HttpListener should note any request that arrives with an AUTHUSER header, logging it with the request path. After the structure item image test sets and swaps images, it should assert that nothing was logged. A companion check through the vault path, showing the headers do arrive there, would cover the other side.